The sales-by-client report (REPORTES > VENTAS CLIENTES, frmSetRepVentaCte) needs a per-article breakdown. For each client, it should list every article sold in the selected branches with its units, its cost (units times unit cost) and its sale amount. The period can be a whole year, one month of a year, or a date range where the end day counts in full. The breakdown has to work on both the SQL Server and the MySQL cloud back ends. A day with no sales should still give the usual empty-report message.

This class already has cloud readers for the reports. They work per branch over a year, or a month when mes is greater than 0, and return DataTables through ClassC.LeerTablaNube. None of them groups the cortes lines by client and article across several branches, so the form has nothing to feed a per-article client listing. I'm adding one reader that takes the same period switches the other readers use, xmes, anio and mes or an inicio/fin range, plus a list of branch ids.

The branch list becomes numbered parameters inside an IN clause seeded with "0". An empty list then still produces valid SQL and simply matches nothing, and no id is concatenated as text. I group by cor_idcliente and cor_idarticulo and take MAX of the name and unit columns so one row comes back per pair. Cost is SUM(cor_cantidadunidades * cor_costom1) because cor_costom1 holds a unit cost, so summing it alone would be wrong. The range end is fin.Date plus one day minus one second, so the last day counts in full. Rows are ordered by client name, then article name. All four period parameters are always added, even when the query text doesn't use some of them; I expect the provider to accept that, but it's worth a quick check. The MySQL counterpart gets the same query through LeerTablaNubeMy, and the form still needs a look to wire in the call.

A test should put one client's cut lines for two articles on one day into the cloud. TOTALES should show their combined sum, LISTA ARTICULOS should show each article with its units, cost and sale, and a day without sales should give the empty-report message.